While bank transfers are being processed, the wait box's progress line shows the counter the wrong way around. It puts the total first and the current item second, so it reads as "total/current" instead of "current/total". The line should show how many selected items have been processed out of the total so users can follow the progress correctly.

There are two loops over the selected rows, one that builds BankTransfer objects and one that fills the command parameters such as p_SrcAvatarId and p_DueDate. In both, progressCounter is incremented and mWaitBox.Line is set with String.Format("{0} {1}/{2}", ...). The arguments passed are WaitBox.WaitMsgProcess, then maxCounter, then progressCounter. So {1} gets the maximum and {2} gets the current count, and the display reads backwards.

The smallest fix is to swap the two arguments in both calls so {1} is progressCounter and {2} is maxCounter. I could reorder the placeholders in the format string instead, but keeping the arguments in reading order is clearer. Both places need the same fix, or the two phases will display differently. A check should confirm the line reads "1/N" after the first selected row and "N/N" at the end, assuming maxCounter counts only the selected rows, which I still need to verify.